The enums for element groups, segment types and category types carry duplicate alias names, such as NoGroup for None and DanceFree for FreeDance. These aliases make switches ambiguous and lead to mismatched references. The aliases are being removed, so code that depends on them must use the canonical names so that it builds and keeps returning the same element groups.

This method maps a category type and a segment type to an ElementGroup. Today it uses alias members: ElementGroup.NoGroup, which equals None, and ElementGroup.DanceFree, which equals FreeDance. It also uses Segment.Types.Freestyle and Category.Types.Ice_Dance. The aliases NoGroup and DanceFree are being dropped from ElementGroup, so I rewrite each reference to the canonical member. Because NoGroup and DanceFree were defined as None and FreeDance, every branch keeps the same numeric result. The pair branch needs Segment.Types.FreestyleSkating, and the ice dance case needs Category.Types.IceDance. I should still check that these map to the same underlying values as the old names.

Other code moves to canonical names in the same way, such as EntryWithdrawn, Short, Free and the PatternDance members. I still need to search the project for any remaining alias references. A test should pin down the mapping: ice dance Short gives DanceShort, any other ice dance segment gives FreeDance, and unknown categories give None.